The message classes in the AppMsg namespace spell out the full attribute class names for the serialization-tag annotations. Examples are `ProtoContractAttribute`, `ProtoClassAttribute(...)` and `ProtoMemberAttribute(...)`. Everywhere else in C# the idiomatic short form is used, so these are inconsistent and noisier to read and to diff. The goal is for every message class, including `CreateStoragePolicyCopyResp`, to use the short attribute names consistently. Behaviour must stay exactly the same: the same tag numbers, the same class IDs, and the same XML and locale metadata.

Right now `CreateStoragePolicyCopyResp` is marked with `global::XmlManagedMsg.ProtoContractAttribute()` and `ProtoClassAttribute(512777174)`. Each of its properties (`error`, `warning`, `isAuxCopyScheduleAvailable`, `archiveGroupCopy`) carries `ProtoMemberAttribute` with its own numeric tag. The C# compiler resolves `[Foo]` to `FooAttribute`, so writing `ProtoContract`, `ProtoClass` and `ProtoMember` under the same `global::XmlManagedMsg` qualifier binds to exactly the same types. The emitted metadata should be identical. Nothing breaks today; the verbose form is just inconsistent and clutters every annotation.

I am keeping the `global::XmlManagedMsg.` qualifier rather than adding a using directive. Adding one could make the short names collide with similarly named attributes from another serialization library in scope, and the fully qualified form rules that out. One edge case needs checking. If `XmlManagedMsg` defined both a `ProtoMember` type and a `ProtoMemberAttribute` type, the short spelling would be ambiguous and fail to compile. I should confirm that doesn't happen before changing it. The numeric arguments (512777174, 12898824, 372636, 15705571, 4242418) must be copied exactly, because they are the wire identifiers.

I am limiting the scope to the proto attributes. `LocaleMsgAttribute`, `TextAttribute`, `ListAttribute` and the `System.Xml.Serialization` attributes stay as they are for now, and the order of attributes on each member stays unchanged. The same rewrite applies to the sibling request and response classes such as `AddDataPathReq`, `DeleteStoragePolicyCopyReq`, `CloneStoragePolicyReq` and `CreateStoragePolicyResp`. If these files come from a generator, the generator's template should probably be updated too, or a regeneration would bring the long form back. A useful test would serialize and deserialize an instance through the proto path. It would also reflect over the class to confirm that the class ID and every member tag number match the values from before the rename.